In the day attendance report, a lab period where different batches study different subjects produces one heading cell for each subject. Each student row has only one cell for that period, so the columns after it fall out of line. The heading should show one cell per period, listing the subjects.

The code that builds the heading row loops over drAbscentees for a period and looks up each subjectid in dtSubjects. For every row it appends a separate td holding the ShortForm, or "-" if the subject isn't found. When batches in a lab period study different subjects, that gives two or more heading cells for one period. The student rows, going by the existing test, emit one cell per period. So everything to the right of that period shifts out of line.

I'll open a single td before the loop and close it after. Inside the loop I'll write the short forms joined by "/", with no slash before the first entry, which I detect by comparing against drAbscentees[0]. The single-subject case still yields one cell with one name.

The test should cover a lab with two batches on different subjects. It should expect one cell holding both short forms, in either order.